The inventory location details for a part return each location's stock value as text rather than as a number. Callers have to parse it back with an invariant culture before they can compare or compute with it. The value should come back as a decimal, so callers can use it directly.

GetInventoryLocationDetails selects E.decValue through CAST(... AS nvarchar(50)) into the Value column of InventoryLocationEntity. That turns a decimal column into a string, so every consumer has to call decimal.Parse with InvariantCulture, and the repository test does exactly that. The cast seems to exist only because Value is typed as a string on the entity. The cleaner fix is to select decValue as it is and change the entity's Value property to decimal. I could instead keep the string and format it more carefully, but that keeps the parsing burden and the culture risk on every caller.

Anything else that reads Value as a string still needs a look, such as bindings, report columns or string formatting. decValue may be NULL, and a non-nullable decimal would fail to map, so I need to check whether the column allows nulls. The test should assert that Value equals 12.5m directly, with no parsing.